The splash window's code declares a private alias for nearly every WPF type it uses: the window base class, buttons, text blocks, stack panels, orientation and the radial gradient brush. It reads unlike ordinary WPF code and makes a simple dialog harder to follow. The file should use the plain WPF type names instead, while the splash screen looks and behaves exactly as it does now: same layout, same gradient, and the same start, quit and Escape results.

The window currently derives from `WpfWindow` and builds its tree from `WpfTextBlock`, `WpfButton`, `WpfStackPanel` and `WpfOrientation`, with a `WpfRadialGradientBrush` behind the logo. Each is only a using alias for the matching `System.Windows`, `System.Windows.Controls` or `System.Windows.Media` type. The same file already uses `Style` and `FindResource` unqualified, so WPF names can probably resolve without help. The aliases add noise and nothing else.

My plan is to delete the six aliases and use `Window`, `TextBlock`, `Button`, `StackPanel` and `Orientation` directly. These must resolve to the WPF types through usings or global usings already in scope. If any of them is ambiguous or missing, the build will say so at once, and I will check that before going further. The brush is the odd case. It is used once, right next to two `System.Windows.Media.Color.FromRgb` calls that are already fully qualified. So I will write it as `System.Windows.Media.RadialGradientBrush` rather than adding a using for the whole Media namespace just for this file. That matches how the colours are written, and the gradient arguments stay untouched. I am leaving the fully qualified `System.Windows.HorizontalAlignment` references as they are. They are not aliases, and this task does not cover them.

Nothing about behaviour should change. `start.Click` still sets `DialogResult` to true. `quit` keeps `IsCancel`, so Escape and its click still return false. The `buttons` panel stays horizontal, and `column` gets the same children in the same order. The `picker` field and the `FormatPicker` type are unaffected. The risk is purely name resolution. If a name such as `Button` or `Orientation` binds to a type from another library, the code might still compile but produce the wrong control, or fail on the `Style` cast from `FindResource("Btn.Accent")`. So a clean build with no ambiguity warnings is the first thing I will confirm.

No other code file needs editing. Other dialogs may use the same alias pattern, and they are probably worth a look for consistency, but that is separate work.

For verification, the build is the main test. Beyond it, a quick UI or smoke test should open `SplashWindow`, check that the root is a WPF `Window`, and check that the start and quit controls are WPF `Button` instances carrying the expected styles. It should also check that clicking start gives a dialog result of true, while clicking quit or pressing Escape gives false. A visual check that the radial gradient still sits behind the logo covers the one fully qualified brush.